If the player is holding an item and opens the inventory, the clue is brought up but the item stays in hand. With one clue, the clue goes straight to the hand. With several clues, the player picks one from the fan with Manip. The held item should be let go first in both cases, so the player never ends up holding an item and a clue together.

Today ShowInventory in GrabG, when cluesOwned is 1, activates clues[0] and sets p.heldClue without looking at p.heldItem. The item the player carries stays put. When there are several clues, the focused one is chosen from the fan in the player's Manip branch. That branch calls GrabClue(gg.focusedClue) and HideInventory but never AbortHold. The doc comment says the multi-clue path drops any held object before the fan opens. Even so, the pick is the point where a second hold starts, so I would rather clear the hand there, the same way a click on a clue does. The fix is an AbortHold before taking the clue in both paths. In the single-clue case I only call it when an item is actually held.

For the test I extend the clue test in PlayerTests. In level 1 the player takes the key, presses Inventory, and the test asserts heldItem is null and heldClue is clue0. In level 8 the player uses GreenSunCube, opens the fan, moves Mouse X to focus a clue, and presses Manip. Then heldItem must be null and heldClue non-null, and World.Errors must stay empty.